The server-backed password recovery flow has no end-to-end test. Nothing checks that a user can request a code, have the code the server sent accepted, set a new password, and then log in with it. A regression here would lock people out of their accounts unnoticed.

The auth tests in this class already run AuthService against a live server through ServerFixture and AppHarness. They cover sign-up and login, including the case where an unactivated account gets an error containing "غير مُفعّل". Recovery runs through RequestServerRecoveryAsync, VerifyServerRecoveryAsync and CompleteServerRecoveryAsync, and it has no coverage. The awkward step is getting the code, because a real user reads it from an email. I plan to read it from a test-only endpoint, /__test/recovery-code, with GetFromJsonAsync into a JsonNode. That means the file needs System.Net.Http.Json and System.Text.Json.Nodes. I still need to confirm that the fixture's server exposes that route. The alternative, intercepting outgoing mail, would couple the test to the mailer.

The test signs up a fresh user with AppHarness(userName: null) and ServerFixture.SignUpAsync. It asserts that the request returns true and that verifying with the sent code yields a non-null token. It then asserts that completing the reset with "new-secret-456" succeeds. The final step is the point of the test: logging in with the new password must succeed. The email goes into the query string, so it has to be escaped.